The UI tests open file-selection dialogs in folders the test setup does not control. The ini keeps /tmp as a folder, and the screen definition is deleted before every test, so the read folder comes from whatever the program writes by default. Dialogs can open on folders full of images and unrelated files, which makes the tests slow or leaves them hanging. Each test should start from a known definition whose read and processed-file folders point into the work folder. The repeated "start, close, rewrite definition" setup in individual tests should go away.

Today Prepare resets the tables and writes the ini from the template. In the ini it only swaps the database name and the log path, so the bare /tmp folder setting survives. It then deletes DefinitionFile and recreates WorkPath. Any test that needs a definition calls StartProgram and CloseAll to have the program write one. It then patches Xml正常ファイル through SetDefinition, either directly or through StartWithDefinition. The Xml読込ファイル entry keeps the program's default, and the CSV write folder stays /tmp. So file dialogs and the last-used write path point outside the work folder. When a dialog opens somewhere heavy, the UI thread blocks. Every later Run then waits the full 120 seconds again. That is probably why TestUI should also remember a stuck state and fail fast.

I want Prepare to leave a finished definition in place. Generating it per test by starting the program doubles startup cost everywhere. Instead I build a default once, when BinPath/INI.src/画面定義.xml does not exist yet. I build it by deleting DefinitionFile, starting and closing the program, and setting Xml読込ファイル to WorkPath and Xml正常ファイル to WorkPath/OK. I save the result as that default. After that, each Prepare just copies it over DefinitionFile. I rewrite the ini through a small local lambda so the exact same text can be written again after the generating start. The program may touch the ini on exit, and I don't want that leaking into the first test. The ini rewrite also maps ">/tmp<" to WorkPath, so the CSV write default lands in the work folder.

One edge case is that the cached default bakes in an absolute WorkPath. If the work path changes, the stale file must be deleted by hand. I accept that for now. The startup test that checks the definition is created with default values must now delete DefinitionFile itself, since Prepare no longer does. StartWithDefinition stops starting and closing the program and only applies the given items. The test for expiring processed files drops its own setup. Tests that called StartWithDefinition with no arguments can just call StartProgram.

The error-output tests need updating. With the write default now WorkPath, the cancel case should expect WorkPath rather than "/tmp". The F8 success case must write into a subfolder such as WorkPath/out. Otherwise it cannot show that the last write folder moved. Its expected error row also needs a fresh look under the new setup. The tests should pin down that the last write path follows the chosen folder. They should also check that no stray err files appear on cancel.